The team-creation page and several related menu screens are full of casts that do nothing. These include conversions to the type a value already has, a float cast on an int passed to an animator parameter, and GameObject casts around prefab instantiation. They clutter already long lines, trigger redundant-cast warnings in the IDE, and make readers wonder whether the conversion matters. I want these casts gone across the affected UI scripts, with no change to behaviour. The line graphs, logo animation, team logos and equipment loading should work exactly as they do now, and the project should still compile cleanly.

In CreateTeamPage, m_nTeam is an int that indexes m_Anim, yet it is cast to float before going to SetFloat("LogoSelect", ...). The string-keyed two-argument SetFloat takes a float, so the int widens implicitly and the cast adds nothing. The line sprites are created by wrapping Instantiate(m_LinePrefabs, position, rotation) in a GameObject cast before GetComponent<UISprite>(). If m_LinePrefabs is declared as a GameObject, Unity's generic Instantiate already returns a GameObject and the cast is noise. I still need to confirm that declaration. If the field were typed as a plain Object, dropping the cast would stop compiling. The two team logo loads cast UiTeamLogo(m_nTeam) to string. That method probably already returns string, which I should verify before relying on it.

The same patterns appear in the TeamManagerment graph code. Line sprites and point objects (m_pLinePrefabs, m_pPointPrefabs) are instantiated under a GameObject cast, and the points are stored into m_Point arrays. I expect those arrays and prefab fields to be GameObject-typed as well. In MenuPitcher, eType is already used directly as an index in nIndex[eType] and compared against (int)EnumList.ITEM_TYPE.UNIFORM, so it is an int. The (int)eType inside nParts[...] is therefore redundant. The (EnumList.ITEM_TYPE)eType passed to SetItemLoad is a real conversion and has to stay. Further files carry the same kind of cleanup, and they need the same care.

I am removing only casts that are provably no-ops. I am not touching the surrounding logic, such as the line counts per graph, the DestroyImmediate redraw behaviour, or the nMaxNum bound. That keeps the work a pure readability change. An alternative would be var-based rewrites or extracting helpers for the repeated Instantiate-and-parent blocks. That would mix refactoring into what should be a risk-free pass, so I am leaving it out.

The main check is compilation. Each removal must resolve to the same overload and the same static type as before. Beyond that, the create-team flow and the team management graphs should look the same: same number of lines and points, same logo animation state, same team logo textures. Pitcher equipment should still load for both my team and the rival team.